Some weapon and attribute stats come out wrong when equipment or attribute bonuses are applied to or removed from a player. Equipping gear adds penetration twice: once as the raw value and once as the value scaled down by 10000. The attribute path fills penetration from the experience-gain bonus instead of the penetration bonus. Skill cooldown is added unscaled, even though the sibling percentage stats are divided by 10000. The result is inflated or unrelated penetration and huge cooldown changes. Each stat should take only its own configured value, on the same ten-thousandths scale as its peers.

The helper that folds equipment into `playerBaseVo` adds `isAddValue*equipVO.penetration` and then `isAddValue*equipVO.penetration/10000f` on top. So a configured value like 500 gives roughly 500.05 rather than 0.05. The neighbouring fields (`attack`, `weapon_speed`, `att_distan`, `ant_penetration`) are added raw. Penetration is the odd one out, and it is clearly meant to be a ratio. The fix is to keep only the scaled term.

The attribute block has two more problems. `attributeVo.penetration` is built from `vo.exp_get/10000f`, which looks like a copy-paste slip, since `exp_get` is set again a few lines later from the same field. The source should be `vo.penetration`, still divided by 10000f. `skill_cd` is added as `isAddValue*vo.skill_cd` with no scaling. Its neighbours `exp_get`, `euip_drop`, `glod_get` and `skill_effct_delay` all divide by 10000f, so cooldown should follow the same convention.

I'm not changing the ratios to a different unit or moving the scaling into the config loader. The other percentage stats in the function already use the /10000f convention, and a smaller fix carries less risk. Because `isAddValue` drives both equipping and unequipping, the fix stays symmetric: adding and then removing an item should bring every stat back to its starting value.

Whatever reads `penetration` and `skill_cd` probably assumes a fractional value. It still needs a check that nothing was compensating for the old magnitudes, for example a consumer dividing `skill_cd` itself, which would now scale it twice. A test should equip an item with known `penetration` and `skill_cd` values and assert that each result equals the value divided by 10000. It should also assert that `exp_get` has no effect on penetration, and that unequipping returns both stats to their baselines.